When a reflective call through the game scene tooling fails, the reply is always "no Type.Name takes args". It does not say whether the method name is wrong or whether a method by that name exists but no overload accepts the given arguments. That forces guesswork while debugging. The scene dump also gives no sign of which nodes carry a canvas with its own sorting layer, which matters when chasing draw-order problems. Both outputs should report this information.

Today `Invoke` runs straight over the filtered `GetMethods` query, attempting each public instance or static method named `name`. A method is skipped when there are too many args, when a parameter past the supplied args is not optional, or when the method is instance-bound but `target` is null. If nothing matches, one message comes back, and it looks the same whether zero methods had that name or several did and none fit. To tell those cases apart I have to know how many candidates there were. So I'll turn the query into an array before the loop, which also stops LINQ from re-evaluating it. Once the loop ends, `methods.Length == 0` selects "unknown method: " and any other count selects "no overload fits: ". Type, name and args follow either prefix. I'm keeping the loop and the skip conditions as they are.

In `Print`, each node gets a line listing its text, sprite, Spine animation, legacy animation and rotation. I'll fetch the node's `Canvas` and append " sorting=" plus `sortingLayerName` only when `overrideSorting` is set. A canvas without that flag just inherits from its parent, so printing its layer would add noise on every UI node. The doc comment should mention the new field. It goes after the Spine anim and before the legacy animation.

Tests should check both message prefixes: a name that doesn't exist, and a real name called with too many args. They should also check that a node with an overriding canvas prints its layer name, while a canvas without override prints nothing.